The device attribute flags in the plugin GUI are handled as bare numbers such as 256 and 128. Whoever reads the registration flow has to work out from scattered comments what each bit means, and the same bits are set, cleared and tested across several forms. I want every place that touches these bits to use the same readable names, with no change in behaviour. That makes the select, confirm and send steps easier to check, and a typo in a literal harder to miss.

In this form the registration flow works like this. Before the device loop it clears bit 256 on every FdDevInfo. Inside the loop, a result of 1 sets both 256 and 128 on that device. A result of 0 clears 256, ends device access and removes the device from fdAddDevInfos. The send step then includes a device if it has FdFlags.Selected or bit 256. The login routine elsewhere skips its whole sequence when bit 128 is set. So 256 marks a device confirmed in this run, and 128 marks one whose font information is already retrieved. None of that shows in the literals.

I'll use the named members DevInfoAttribute.LoginSuccess and FontRetrievedSuccess, cast to uint. I won't change the type of Attribute, because it is a uint and is already combined with FdFlags.Selected. Widening the change would touch every caller for no gain. For clears I write ~((uint)X) so the complement is taken on a uint, which gives the same mask as ~256u. The risk is the values: LoginSuccess must be exactly 256 and FontRetrievedSuccess exactly 128, and I still need to confirm that in the enum definition. Some files use FdDevInfo.eAttribute (laNew, laExist, laDelete) for bits 1, 8 and 16, while the device-list builder uses DevInfoAttribute.TemporaryAdd for bit 1. Those two sets should probably be checked for agreement.

The same kind of cleanup runs through the neighbouring files: bits 1 and 2, and the list filters on 1, 8 and 16. DeleteFontForm's integer end codes become FdEndType values. A test should pin the current behaviour. A device answered with 1 carries both bits and reaches the send step. A device answered with 0 loses the login bit and is excluded. No device keeps the login bit from an earlier run.